Once loading the shared common landmark bundle fails (timeout, error, or no AssetBundle), every later landmark load keeps failing, even after the loader is reset. A failed or reset common load should be retried on the next request so landmarks can recover without a restart.

The landmark loader caches the common bundle load in `_commonPromise`, so each landmark request probably reuses one in-flight or finished promise instead of downloading the common bundle again. When the package comes back timed out, carries a non-empty `Error`, or has a null `AssetBundle`, the code logs `BUNDLE_COMMON_ERROR_FORMAT` and rejects the promise. But the cached field still holds that rejected promise, so later callers get the same rejection. `Reset` is also only inherited from the base class, so a reset does not clear the cache either.

I'll override `Reset` to call the base and then null `_commonPromise`. In the failure branch I'll null the field before rejecting. Clearing it first matters: if a rejection handler starts a new request right away, it sees an empty cache and starts a fresh load. I'm choosing this over adding a retry loop inside the loader, because that would hide failures from callers. I still need to check how the field is read and set elsewhere, so a success still caches normally.

A test should cover three cases. First, fail the common download, then request again, and confirm a new download starts. Second, confirm that a successful load is still shared by all requests. Third, confirm that `Reset` forces a fresh common load.